The short ShowPanel overload in PanelManager takes a header-button callback, but callers using it really need to run code once the panel has been displayed, not to wire a header button. Change it so the callback passed there runs after the panel is shown.

Right now the overload without the trailing flag takes a `headerButtonAction` and passes it straight through to the full ShowPanel overload, which presumably binds it to the header button. Callers of this overload probably want a post-show hook instead. So I'll rename that parameter to `onPanelShown`. I'll pass null for the header button action to the inner call, keeping `asChild` and the final `false` argument as they are. Once the inner call returns, I'll invoke `onPanelShown` if it isn't null.

Since the signature keeps the same shape and types, every existing caller still compiles but changes meaning. Each call site needs a look to confirm it wanted the post-show behaviour rather than a header button. A test should check that the callback fires exactly once after the panel is displayed. It should also check that a null callback is harmless and that no header button action gets attached.